Several of the private key-name constants in the PlayfabApiCalls class have typos: stray letters in the names for the leaderboard payouts, profile entries and application version keys. The "Info" key's constant is also named as if it were user publisher data, even though it is read from the game content (title data) result next to the other game content keys. These names make the code harder to read and search, and the misleading one suggests the wrong data source. The names should be corrected and made consistent, with no change in behaviour or in the key strings sent to PlayFab.

The class declares a block of private const strings for the keys it reads out of the title data result, and most follow a "<thing>GameContentKey" pattern. Three break it with typos: leaderboardPayoutstGameContentKey, profileEntriesstGameContentaKey and applicationVersiontGameContentKey. A fourth, infoUserPublisherDataKey, holds "Info", but it is looked up in the same result.Data block as gamesList, redeemPlayBucksList, freeDrawing and the rest. So the name points at user publisher data when it is really a game content key. Nothing is functionally broken. The string values are right, and only the identifiers are off.

I'll rename them to leaderboardPayoutsGameContentKey, profileEntriesGameContentKey, applicationVersionGameContentKey and infoGameContentKey. The string literals stay exactly as they are, because changing "LeaderboardPayouts", "ProfileEntries", "Version" or "Info" would break lookups against data already stored in PlayFab. I could also move the Info constant up into the game content group for tidiness, but I'll keep the reordering minimal. Moving it would add churn without adding clarity beyond the rename.

Because these are private consts, every reference lives in this class. I'll update the TryGetValue calls in the title data handler, and I need to search the rest of the file for every other use. The compiler will flag any I miss. No test is really needed beyond a successful build. If one exists for title data parsing, it should confirm that each PlayfabDataStore JSON field is still filled from the same key string.